The Gui class, and a few related scripts, use roundabout boolean expressions: ternaries that return true or false, and negated equality or comparison tests. This makes simple conditions harder to read and review. They should be written directly, with behaviour left exactly the same.

In Gui, getIsShow returns `mTexture.color.a == 0 ? false : true`, which is just the inequality itself. hitTest wraps an already boolean `mTouchable && (...)` in `? true : false`. The animation start guard tests `!(mIdAnimGui == _id)`. Each has a direct equivalent: `!= 0`, the bare conjunction, and `!= _id`. Because `&&` binds tighter than `?:`, the old hitTest ternary applied to the whole conjunction, so dropping it keeps short-circuiting and the result unchanged. The float check in getIsShow stays an exact comparison against zero, so an alpha of 0 still reports hidden.

The same cleanup fits nearby files. The cubot classes drop `? true : false` around Convert.ToBoolean and the redundant Hashtable/ArrayList aliases, since System.Collections is already imported. CameraControl flips negated ternaries so the positive branch comes first. TutoUndoPanel turns `!(x > 0.250f)` into `<= 0.25f`, which is only equivalent because the operand is not NaN. No tests should change. Existing hit, visibility and animation-trigger behaviour should hold.